Effects that trigger on a target's condition need one place to ask whether a combatant carries a given status. The status can be a specific element's effect (burning, chilled or sundered), any status at all, or the low-health case, which names no status. Today each caller would have to repeat that mapping itself.

CombatEffects already has helpers such as HoldsOnOwner that read an EffectDef's condition against a combatant, but nothing answers "does this target carry the status the effect names". The status arrives as an int. It is either an element's index or one of the sentinels EffectDef.AnyStatus and EffectDef.LowHealthTarget. An element's status depends on that element's ElementEffect: Burn reads Burning not null, Chill reads Chill above zero, Sunder reads Sunder above zero. I am resolving it through the elements list rather than hard-coding indices, so reordered or hand-edited element data still lines up.

Edge cases: LowHealthTarget returns true here, because health is judged elsewhere and this check must not block it. An index outside 0 to elements.Count - 1, or an element whose effect is none of the three, returns false rather than throwing. Tests should cover each effect, AnyStatus with one and with no status, LowHealthTarget on a clean target, and an out-of-range index. Callers still need checking to see whether they should use this helper.